When debug shapes are drawn from a raw vertex array, a faint coloured line still shows where one shape jumps to the next. The other DrawShape overloads hide this jump completely. This overload should hide it too, so debug views show only the real shapes.

DebugDrawer gathers every shape's vertices into one buffer and draws them together as a strip. Each new shape has to be joined to the one before it, and that join should be invisible. Before adding a shape, the DrawShape(VertexPositionColor[]) overload puts in only one transparent vertex, at the last position. The segment from that vertex to the new shape's first vertex therefore runs from transparent to whatever colour shape[0] has, so the colour fades in along the jump and it stays visible. Its own doc comment admits this.

The fix is to add a second transparent vertex at shape[0].Position. The jump then goes from clear to clear and cannot be seen. The other overloads are said to do this already, so this follows the same pattern. The guard on an empty buffer stays, because the first shape needs no jump. I should also update the class summary so it says the vertices are drawn as a strip, and drop the now-wrong comment on this overload. A test could check that after two calls, the two vertices between the shapes are both transparent and sit at the end of the first shape and the start of the second.